When several requests ask the localisation manager for the same text at the same moment, and that text has not been looked up before, some of them can fail. The shared substitution cache is filled without any coordination, so two requests can both try to add the same new entry. Looking up a substitution should never fail under concurrent load, and each untranslated text should be recorded only once. This matters because pages that render in parallel hit the same keys.

GetSubstitution checks Substitutions.ContainsKey and, on a miss, builds a new KxLocalisation and calls Add. The cache is a plain static SortedDictionary, which is not thread-safe. If two threads both miss on the same key, the second Add throws for a duplicate key. Unlocked reads during a write can also probably corrupt the tree or throw. The lazy initialiser in the Substitutions getter has the same kind of race, but it only decides which instance wins. I'll wrap the whole check-and-add in a lock on a private static readonly object. That way the lookup, the insert and the GetSubstitution call on the entry happen together. The obvious alternative is a ConcurrentDictionary with GetOrAdd. But Substitutions is a public property typed as SortedDictionary, and other code may rely on that type, so changing it is riskier. GetOrAdd can also run the factory twice, and constructing a KxLocalisation probably touches the database. The cost is that every lookup is serialised. That is acceptable for now.

The existing substitution test already runs in its own domain against the test database. I'll extend it to start four threads held at a Barrier, so they all request the same never-seen key ("Asked.Together") at the same time. I'll count any exceptions and append the count to the result. The expected string gains a "|0" before "Bienvenue", which pins down that no concurrent request fails.